Several cashier tests check pieces in isolation instead of following what a user actually does. The search test only looks up a product by its Chinese name. It never covers the common restart case: a background job is still filling in missing pinyin while the till is already reading the product table, and the cashier then types a pinyin abbreviation. The shift-handover test checks the totals on screen but not the slip that gets printed. One test calls the stock check directly. These tests should follow real flows end to end, so that regressions in what users see and print get caught.

Today `SearchAndTypingFindProducts` opens the order page, runs a search, and then calls `ShowDropDownProx` with "袜". It expects the drop-down to show 1003 first. That passes on the Chinese name alone and says nothing about the pinyin column `NameStrPY`. In the field, products imported without pinyin get it filled in at startup by `CheckData.UpdateDB`, probably on a background thread. The till is already querying at that point, so I want the test to reproduce that overlap. It calls `CheckData.UpdateDB()` before `Order()` and then searches with "wz". I can't assert on the search until the backfill has finished. Rather than sleep for a fixed time, I poll `count(1) ... WHERE NameStrPY is null` every 50 ms, for at most 200 tries. If the backfill never finishes, the loop gives up and the pinyin assertion fails, so the test does not hang. The search that runs before the wait has to still return its 2 lines while the update is happening. That is the concurrency part worth pinning down.

For the handover, the F6 flow already fills in `BoxAVal` with 220 and checks "100,30,230" plus the `ErrMoney` of -10 in the database. The printed slip goes unverified. I'll wrap the whole `Ui.Run` in `Pdf.Printed` and take the first document. Then I assert that it contains the heading 交班单, the operator 小李, the labels (接班钱箱, 现金销售, 会员充值, 钱箱应有, 钱箱实收) and the amounts 30.00, 230.00, 220.00 and -10.00. This checks the slip through the screen users actually press. The standalone slip test that inserted a Handover row by hand can go, and so can the direct out-store bill test. In the out-store flow I tick `IsPrt` and read what gets printed.

`StockCheckTreatsMinusOneAsUnlimited` calls `Stock.Check` directly. The out-store flow already asserts that 1003 stays at -1 after a sale, which covers the unlimited-stock meaning through the UI. I'll drop the direct unit test.

Other tests move the same way. The export test goes through `outExcel_LinkClicked` and the save dialog. The login test types into the form and clicks the button instead of calling `Login`. The hotkey helper goes back to plain single keys, so nothing should still depend on `Modifiers`. That last point still needs a look across callers.